The event sink in the AxGPC43044Lib wrapper passes the sender to the parent's Raise methods through a redundant explicit cast to object. This adds noise to otherwise simple forwarding code and is inconsistent with the cleanup happening in related files. The aim is to make the four event forwarders read plainly while keeping the behaviour handlers see exactly the same.

Each sink method (the SRQ one, SendFinish, ReceiveFinish and ErrorEvent) builds its event args and calls the matching Raise method on parent, passing `(object)(parent)` as the sender. The parent is always a reference type and the sender parameter takes object, so the implicit reference conversion already does exactly what the cast spells out. The cast changes neither the object identity nor which overload is picked, assuming each Raise method has a single overload. I should confirm that quickly. So the wrapper control still reaches handlers as the sender, as the comment in the SRQ method promises. I'm dropping the cast and passing parent directly. That is the smallest edit, and it fits the same style of tidying being done elsewhere, such as removing needless locals around out parameters and a redundant float cast.

Nothing around it moves. The event args construction stays as it is, and so does the unchecked bytesTotal and errorCode pass-through. The comments also stay. No other callers need changes. A test only needs to pin down that each event's handler receives the wrapper control itself as sender, by reference equality. It should also check that the ReceiveFinish and ErrorEvent args still carry the values they were given. Mainly the change just has to compile without ambiguity.